The received-SMS form's code is hard to follow because several local names say something other than what they hold. The PrivateFilter node is called a message. A variable holding the sender's name is named like an id. A saved flag is called toBuffer. The list of query filters is named as if it were an OR group. A boolean named ok actually means the row is rejected. There is also an unused local, and a comment about the name filter that may no longer describe the code. I want the names and comments to match what the code does, with no change in behaviour.

The receive form loads its settings, builds the query for received messages and handles row deletion. In all three places the local names mislead the reader. When reading the application XML, the node selected from "/Sms/PrivateFilter" goes into a variable called xmlMessage. Its IdPac attribute then feeds the ApplicationFilter. When reading the sender from the NewSms node, IdUserStr holds the NameUser attribute and has nothing to do with IdUser. I plan to rename these to xmlPrivateFilter and NameUserStr. Both are purely local, so nothing outside the method is affected.

In the delete handler, toBuffer stores the value RaiseListChangedEvents had before the loop. Afterwards the code compares the current value against it. If they differ, it restores the flag and calls ResetBindings. The code is right, but the name hides that this is a saved previous value. I will call it oldRaiseListChangedEvents so that the compare-and-restore reads naturally. The restore still happens only when the flag actually differs, so the grid is refreshed in exactly the same cases as today.

The reload method has the most confusing names. sqlFilterOr collects every condition: the user restriction for non-admins, the patient IdPac filter, MobileOriginate, the hidden-deleted filter and the two period bounds. All of them go to LoadDataFromDosle as one array. The name says "Or", but a user restriction combined with a date range only makes sense if the conditions are applied together. So probably LoadDataFromDosle ANDs them. I will check that, and either way a neutral name, sqlFilters, describes the list without making a claim about the combination. In the per-row callback, ok starts false and becomes true when the patient name does not contain the typed text. A true value causes the row to be skipped, so it really marks exclusion. The existing comment admits this, which is a sign the name is wrong. Renaming it to excluded lets me drop the apology from the comment.

The comment on that filter also says the typed name is not upper-cased, so a lower-case entry matches nothing. Before I rewrite it to say the filter hands over an upper-cased value, I need to look at the NamePac property on the filter control and confirm it upper-cases. If it does not, the new comment would be false and the behaviour question belongs in a separate fix, not in a rename. The other option would be to upper-case the typed text here. That changes behaviour, though, so I am keeping this change to naming and comments only.

There is also a local called sortlist that captures receivedSmsGridStubCollums.Sort just before Clear(). Nothing in the method appears to read it. I will search the rest of the method to make sure before deleting it. Removing the read should have no side effect, assuming the Sort getter is a plain property. The related files probably get the same kind of cleanup, with magic numbers replaced by named enum values. The local renames here need no matching edits elsewhere.

Since nothing should behave differently, the useful tests lock in current behaviour. A reload with the name filter on should keep only rows whose upper-cased NamePac contains the typed text, and should treat a null name as empty. The admin user should get no serverusername filter. With the period filter on, the upper bound should be PeriodTo plus one day. Deleting selected rows should leave RaiseListChangedEvents at its original value. The IdPac and NameUser values read from the XML should come through unchanged.